Several reader operations misbehave. ConnectAndLogin never starts the keep-alive ping that Login starts. A login with a null password, or one that throws, is reported as a success. A one-line "Name = value" reply whose value contains '=' comes back cut short. FactorySettings leaves the 60-second timeout in place if it throws. A serial port that fails to open goes unnoticed. UpgradeFirmware fails on a null path before its own null check runs. A new upgrade can inherit an earlier failure. An unparsable reader IP reports failure but the upgrade goes on anyway. Each of these should behave correctly.

I start with login, since most of this follows from it. secureLogin begins with response set to null and treats only a reply that contains "invalid" as a rejection. When the password is null no login is sent, and when login throws, response stays null. Both cases then return true, so ConnectAndLogin goes ahead with a session that never logged in. A null response is also what login returns on success, so I can't make null mean failure. Instead I start response at "Invalid login." so that it only changes when a real login replies. The existing check then rejects both cases, and ConnectAndLogin should take its disconnect-and-throw path with "Login failed. Disconnected."

Keep-alive comes next. Login sets the ping interval from the reader's NetworkTimeout, but the ConnectAndLogin path never does, so a reader connected that way can be dropped when idle. After a successful login there, I call adjustNetworkRenewInterval(null) when mbKeepNetworkConnectionAlive is set, the same way Login does. Both places that build a new cTcpClient also need to pass mbKeepNetworkConnectionAlive to its KeepNetworkConnectionAlive property. Otherwise a reader told before connecting not to keep the link alive would still get a client with the default setting. I should check how cTcpClient uses that property before relying on it.

In the value parser, response.Split('=') breaks a value like "a=b" into extra pieces. I don't want to change how multi-line replies are handled, so I only split into at most two parts when the reply, once leading and trailing '\0', '\r' and '\n' are trimmed, has no newline left. Multi-line replies keep the old split. The edge case to watch is a reply that ends in "\r\n", which the trim handles.

A few fixes are small. FactorySettings sets ComTimeOutInterval to 60000 and only restores it after SendReceive returns, so a timeout or exception leaves every later call on 60 s. A try/finally restores it in every case. The serial open ignores the result of mSerialCom.Open, so a port that fails to open still gets its number parsed and the code carries on. I throw "Can't open " plus the port name when the result is nonzero, which matches the convention that 0 means success. UpgradeFirmware calls fullPath.ToLower() before its null check, so a null path fails with a NullReferenceException instead of the intended error. I guard that call so the null case reaches the existing check.

The upgrade has two more problems. mbUpgradeException can still be set from an earlier failed run, and then the new progress reporter stops immediately, so I clear it when the new mUpgradeInfo is created. When the reader's IP doesn't parse, the code reports a failed upload through mUpgrader_FirmwareUploadCompleted but then checks readerIP rather than ip. As a result it goes on with the raw string. Testing ip there stops the upgrade once the failure has been reported. The other upgrader changes that stop on a failed line, close the file and end a refused request as an error belong with this, but they live elsewhere.

Tests should check that ConnectAndLogin with a null password throws "Login failed. Disconnected." and leaves the reader disconnected. They should also check that a reader connected after the timeout is set keeps its link, that one with KeepNetworkConnectionAlive off before connecting gets dropped, and that an unanswered ping closes the socket exactly once. I'd also add a test that a value containing '=' comes back whole, and one that an upgrade refused at connection ends as cancelled rather than hanging.